The UpdateUserRole message has an integer field `l` that never survives binary serialization. Its value is not written or read, so the receiving side always gets the default. Both ends should carry `l` so the full message round-trips intact.

Right now `UpdateUserRole_SerializerWork` writes an int, three strings (`p`, `m`) and then the int `r`. `ReadInMemory_WithMemory` reads the same fields back in the same order. Nothing touches `l`, so the value is silently dropped. The format has no field tags; it depends only on field order. So I'll write `l` with `inBWriter.Write` after `r`, and read it with `ReadInt32` in the matching spot. I'll also update the summary comment to "two ints" so it still describes the layout. Putting `l` anywhere except the end would shift every field after it. Appending keeps the existing prefix unchanged. What `l` means is unclear from the name, but that doesn't affect the layout.

Two edge cases need checking. First, payloads from senders that don't write `l` will hit end-of-stream on the new read. Both ends probably need updating together, and I should look for any stored or cached buffers. Second, `l` must be declared `int`, so that `Write` picks the 4-byte overload that `ReadInt32` expects.

A test should round-trip a message with distinct nonzero `r` and `l` and assert that every field matches. It should also confirm that the reader ends exactly at the end of the stream.